The console command handler repeats the same block four times: the "texts", "buttons", "stats" and "progress" commands each loop over a list of strings and print every entry with a two-space indent. This duplication makes the switch long and easy to get out of step. The indented listing should be written once and shared, with output unchanged.

Today each of those four cases iterates over what HostView.Texts(), HostView.Buttons(), HostView.RunStats() or HostView.Progress() returns and writes "  " plus the item to the console. The bodies are the same apart from the loop variable name. I want one private static helper on Program that takes the lines and does the indented printing, and each case becomes a single call before its break. I am not changing the "screens" or "gui" cases. They join their values onto one line with a label, so they are a different format and should stay as they are.

I plan to type the parameter as List<string>. That only compiles if all four HostView methods really return List<string>, or something that converts to it. I still need to check this, and also that System.Collections.Generic is imported in this file. If any of them returns an array or another sequence, IEnumerable<string> would be the better parameter type. The output has to stay byte-for-byte the same, including the two-space prefix and the empty output for an empty list. A quick check of each command's printed text before and after covers that.